The test project has the same container-resolution helper written out in several test classes, and one class reaches into another's copy. The new photo-handler tests need it as well. Every test class should resolve services the same way, with a silent logger, from one place.

Right now ImageGeneratorTests declares a public static Resolve<T> that gets the Unity container from UnityContainerCommon and passes a ParameterOverride for "logger" set to LogManager.CreateNullLogger(). The note tests keep a private copy of the same line. The ranking-image test in this file calls it as ImageGeneratorTests.Resolve. PhotoHandlerTests also needs it, and a third copy would be wrong. Because each test file already has a `using static` for TestData, moving Resolve<T> into TestData next to Store and NewId lets every class call plain Resolve without a class prefix.

The generic signature and the null-logger override stay exactly the same, so how things resolve does not change. Here I delete the method and the Common.Containers, NLog, Unity and Unity.Resolution imports it needed, and drop the ImageGeneratorTests prefix at the call site. The note tests lose their private copy too. The existing tests just need to keep compiling and passing.